When the ring leaves the band mid-drag, the round-end branch runs again on every later frame. It beeps repeatedly and restarts the retry timer over and over. A round's end should beep once and schedule one retry, and a new drag should be able to end again.

Right now, in MediumRing's Update, the branch that ends the round fires on every frame while the drag is still held outside the band. Each pass plays Beep_Sound, stops the timer and starts another MyCoroutine(2f), so the sounds stack and the retry screen timing goes wrong. The mouse and touch paths both have this problem. I add an `ended` guard, set it after starting the coroutine and clear it when a new drag begins. That way a fresh attempt can end its round again. A single permanent flag would block every later round. The other end path already has a `down` flag, so I set that too. MyCoroutine probably keeps looping after it shows retry, so I stop it there.

The tests check that one end produces exactly one "sound beep". A second drag that leaves the band should show `over` again and bring the total to two.